On the fleet preparation screen, the item lists go stale. Unlocking an item does not refresh what the fleet holds, and leveling up the base does not update the base unit on display. The screen also depends on player custom-unit data that is not ready yet. The lists should follow unlocks and base level-ups, and the screen should load without custom units.

Right now VS2GenericSourceList can Clear its sources, fill them again, or Recalc their stats. Nothing re-reads ownership after an unlock, so I'll add a static Rebuild that calls Refresh on allUnits, baseSkills and turrets. I still need to check that Refresh exists on VS2GenericSource and re-queries the fleet. For a base level-up I'll add BaseLevelUp. It takes GetBase().unit, bumps unit.level and the Part's level through LevelUp(1), then calls Recalc. SimpleUnit gets a Recalc override that reloads its definition at the part's level and star, clearing charList, weapons and the shield first so nothing stacks up twice. I'd rather do this than rebuild the whole base source, which would throw away the displayed model under modelPos.

Custom units read data.customUnit, which the parts work supplies and which isn't in place yet. So I'll comment out the loop that fills customUnits, and leave a note pointing at that work so it's easy to restore. customUnits then stays empty after Clear. A test should check that BaseLevelUp raises both the unit's level and its Part's level by exactly one, and that Rebuild picks up a newly unlocked unit.